The code that picks the mask effect compares comboBox_blur's selected index against the bare numbers 1, 2 and 3. The comment above it already says these follow the FXID constants. The bare numbers make the branches hard to read, and they can drift from the effect list if it changes. The checks should use the named effect IDs, with behaviour unchanged.

Right now the mask-effect branch tests comboBox_blur.SelectedIndex against 1, 2 and 3. Index 1 copies bitmap2 and blurs it. Index 2 upscales the mask bilinearly to width1 × height1 and sets context.localratio to 1. Index 3 draws a bicubic upscale into a new bitmap. Both upscale branches run only when maskratio > 1. The comment already says these indices match the FXID constants, and the combo is filled in the order FXTEXT_NO, FXTEXT_CLASSIC, FXTEXT_UPSCALE_BL, FXTEXT_UPSCALE_BC. Naming the values therefore changes nothing at runtime.

I'll swap in FXID_CLASSIC, FXID_UPSCALE_BL and FXID_UPSCALE_BC and leave the maskratio conditions alone. This is part of a wider cleanup that also replaces literal indices for tools, frame types, methods and depth modes with named constants. The FXID values need to equal 1, 2 and 3 in that order, and that still needs checking where they are defined. A test should confirm that each effect choice still produces the same mask and localratio as before, including the case maskratio ≤ 1, where no upscale happens.